In LastBoss, the routine that nudges text fields inside the Noah quote animations is hard to follow. Each branch walks a nested MovieClip chain using throwaway names such as mc, mc2, mc3, s1, g2, f3 and t1. None of them say what level of the clip they hold or which text field they point at. The fade-to-white path also stores a local that is never read. I want the file to read clearly and carry no unused locals. The on-screen behaviour must stay exactly the same: same text fields, same offsets, same sizes, same fade.

The handler checks flashAnimView.animId against four animation ids. For ID_FX_NOAH_INTRO_QUOTE it goes three MovieClip levels down from child 0 of the anim, takes the TextField named "AUTO_0" and adds 5 to its x. For ID_FX_NOAH_QUOTE_2 it goes two levels down from child 1 and adds 4 to the y of "AUTO_1". For ID_FX_NOAH_QUOTE_3 it uses the same two-level path. It shifts "AUTO_0" by 4 in x and 2 in y, sets "AUTO_1" size to 30, and shifts "AUTO_1" by 2 in x and y. For ID_FX_NOAH_QUOTE_LOSE it sets "AUTO_0" size to 12 and adds 2 to the y of "AUTO_1". The logic is fine. The problem is that every branch makes up its own letter-and-number scheme, so a reader cannot tell at a glance that the branches follow the same shape.

I'll use the same vocabulary in every branch. The MovieClip taken from the anim becomes outer. The deepest clip, whose text fields get read, becomes inner. In the three-level intro case the clip between them becomes middle. The text fields are named after the instance they fetch, auto0Txt and auto1Txt, so the name ties straight to the "AUTO_0" or "AUTO_1" string. Each branch is its own block, so reusing outer, inner and the text names across branches causes no scope clash in C#. I'm not pulling the shared two-level walk into a helper. The intro case is three levels deep and starts at child 0 rather than child 1, so a helper would need parameters, and that would make a small fixup less direct than inline code with clear names.

The fade-to-white method calls EffectFlashColorFadeIn.create(0xffffff, 180, new Callback(afterFade, this, null)) and stores the result in fade, which is never used. The effect works through its callback, so I'll keep the call with the same arguments and drop the assignment. That is safe only if create does its work without the caller keeping the returned object. The call itself stays unchanged, so whatever registration it already does still happens.

Edge cases stay as they are. The `as` casts and getChildByName lookups can still return null if an animation's structure differs, and I'm not adding null checks because that would change behaviour, not just names. The offsets (5, 4, 2) and sizes (30, 12) must carry over exactly. So must the child indices, 0 for the intro and 1 for the others, and the intro's extra nesting level. The same naming cleanup is going into other classes as well, such as MiniGame3, UIEndGame, TweenNumberComponent and HeroMonsterMinigame4, but nothing here depends on them.

No automated test probably covers this visual fixup, so verification is a build with no new warnings plus a check that each Noah quote renders as before. The intro text should sit 5 px to the right. In quote 3, the second text should be size 30 and shifted. In the lose quote, the first text should be size 12. The fade to white should still run its 180-step fade and then call afterFade.